On a learner's page of assigned item tiles, all assigned items always come back together. A learner cannot narrow them down to, for example, the items they have started or the ones they have not touched yet. Learners with many assignments then have to scroll through everything to find what is still open. The tile query should accept a set of progress states and return only the items in which the learner is in one of those states. Paging should still work, and calls without a filter should behave as they do today.

Today GetAssignedItemTileEntries takes the user, mandator, paging bounds, a base path and the request, and returns every item assigned to that user. I want it to also take an optional list of ProgressState values, passed as statusFilter. When the list is given, only tiles whose per-user state is in it come back. Leaving the filter out should keep the current result, so existing callers and the earlier assertions in this test keep working unchanged. I would filter on the server side before paging, so that skip/take counts only matching tiles rather than trimming a page after the fact.

The tricky part is what counts as each state. An item the learner never opened probably has no status record at all, so a missing status has to count as Untouched and not drop out of the result. For videos, I expect starting playback at position 0 to already count as in progress. Whichever of the item-type status sources feeds this needs checking so that a started video really reports InProgress.

The test should pin this down in one realistic setup. The learner keeps the module from before. I then create a YouTube video, assign it directly, and start playback via BOVideos.StartPlayback with a VideoPlaybackInfo. Filtering for InProgress must yield exactly the video, and filtering for Untouched exactly the module. Building these needs the generic collections namespace for the filter list and the Core DTO namespace for the playback info.